The specialist-teacher weekly plan has two problems. When the personal setting is off, it should take its title and decoration settings from weektable.ini in the DB folder, but it looks in the wrong place and the title comes out wrong. Separately, if every subject is filtered out of the hours table, printing fails. In that case the first subject cell should simply stay empty.

Right now the decoration step passes an empty string as gs into applyset_yangsic. When yangsicmy is false, that function prefixes the ini file name with gs, so it reads weektable.ini relative to the working directory rather than the DB folder. The comment already describes gs as a prefix, so the fix is to pass week_dbpath there and note in the comment that gs is the DB folder. I'm not changing the ini-reading logic itself. Further down, the code writes subjlist1[0] into #$s00 without checking whether the list has anything in it. When every subject is removed by the filter, that index fails. An early return would also skip the totals, so I'd rather guard only the access and write an empty string. The following loop starts at 1 and is bounded by Count, so it already handles an empty list.

The tests should cover two cases. First, with a db/weektable.ini and a DB path of "db/", the title field ##02 should pick up the weekset text. Second, with check4=1 and every subject filtered out, #$s00 should come out empty while the sum field #$s_t1 still reads 0.